When a device snapshot is cancelled, or one snapshot provider fails, CreateSnapshot leaves the service references it obtained for the remaining providers undisposed. Those references are never handed back and accumulate across snapshot attempts. Every provider reference obtained for a snapshot should be released when the operation ends, however it ends.

Today CreateSnapshot fetches its provider list with GetSnapshotProviders inside the try block and keeps it in a local scoped there. The finally block only disposes the cancellation token source and clears the field. If the loop over providers stops early, because the token is cancelled or a provider throws, any references it has not yet reached are never disposed. The list isn't even reachable from finally. I'll hoist the declaration above the try, initialised to null, and assign it after the await. Then finally can walk it and dispose each ServiceReference.

I chose finally over catch blocks so that every exit path is covered by one place. The list stays null if GetSnapshotProviders itself throws, so I fall back to an empty array. I still need to check how the loop disposes providers it does reach. Providers may be disposed twice, so I should confirm ServiceReference.Dispose tolerates that. Tests should cancel partway and make a provider throw, then assert every reference ends up disposed.